Several API tests set up a dependent (child) account the same way. The guardian creates it, the test looks up its UIN, and then signs a fresh client in with that UIN and the password. The steps are copied between test classes. I want one shared fixture step that tests reuse instead of repeating this.

Today FamilyTests and EventStreamTests each do the same sequence by hand. They call CreateDependentAccountAsync on the guardian's BffClient with the same string as password and confirmation. They take the last entry of GetDependentsAsync as the new child's Uin. They get a fresh client from StandInFixture.Client() and call LoginAsync with a LoginBody that casts the Uin to int. EventStreamTests even inlines the lookup inside the login call. The fixture already exposes helpers like SignedIn and Boris returning (BffClient, SessionStore), so the natural home is a NewDependent method next to them. It takes the guardian client and the password and returns the api, session and uin as a tuple, since callers need different parts of it.

Picking the last dependent with [^1] assumes the newest one is appended last. I keep that assumption as the tests already make it. The int cast of the Uin stays as it is. Afterwards EventStreamTests no longer needs the Contracts using, because LoginBody now lives only in the fixture. Both tests should still pass unchanged in behavior.